When a registry search restarts while an earlier run is still going, results from the cancelled run can still be reported as if they belonged to the new search. Only the newest search should report results, in every registry search class.

Today a restart calls Stop(), then spins with Thread.Sleep(10) until the worker is no longer busy. After that it clears the cancel flag and starts the worker with ++searchNumber. So while the old worker is finishing, searchNumber still equals the number that run was started with. Whatever compares a run's number against searchNumber to decide whether its results are current (probably the progress or completion handlers, which I still need to check) will take the cancelled run as the live one. The same gap exists in each of the sibling registry search classes, so they all need the same fix.

I bump searchNumber right after Stop(), before the wait loop, and pass the current value to RunWorkerAsync. That marks the old run stale the moment it is cancelled. I keep the increment out of Stop() itself, because Stop() may be called on its own elsewhere, and that would change what it does there.

The bump now also happens when the else branch is taken. That branch needs a look to confirm an extra increment there does no harm.

A test should start a search, restart it while the first run is busy, and check that nothing from the first run is reported after the restart.